Importing through ReadImportDataAsync has two failures. When a caller passes no file, for example because it already supplies a DataTable, the method throws a NullReferenceException before it even builds the import record. Files whose extension is uppercase or mixed case, such as "DATA.CSV" or "feed.Xml", are also not recognised as CSV or XML, so they never get parsed. The method should accept a missing file without crashing, and it should treat file extensions case-insensitively so that these imports work.

Right now ReadImportDataAsync reads FilePath.FullName and FilePath.DirectoryName right away, to fill Pathoffile and to build the Requests.Import record. The dt parameter implies some callers already have the data and may pass a null FilePath, and those callers crash on the first line. Null-conditional access fixes both spots, leaving ImportFilePath and ActualPath null when there is no file. I'm not adding an early guard that rejects a null file, because the DataTable path is probably legitimate. Further down, Pathoffile goes to Path.GetExtension, which returns null for a null input, so the extension comparisons don't throw. Whether downstream code that persists importReq accepts null paths still needs a look.

The second problem is that the extension checks compare with plain ==. That is ordinal and case-sensitive, so ".CSV" falls through both branches and dt stays as whatever was passed in. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. I prefer that over calling ToLower on the extension, because ToLower is culture-sensitive and would need its own null handling. The nearby ".xls" rejection probably has the same case issue, and I should check how it is written so that behaviour stays consistent.

Tests should cover several cases. An uppercase ".CSV" path should reach ConvertCSVtoDataTableAsync. A mixed-case ".Xml" path should reach XmlToDataTableAsync. A null FilePath with a populated DataTable should complete without throwing and record null paths on the import request.